When a disc goes into a drive set to prompt, the play/copy/cancel prompt names the disc by its drive's folder name ("Drive") instead of the movie's title, even when the web service recognises the disc. The disc cache also does not end up holding the disc's online id, so later lookups get no metadata. The prompt should name the recognised title (for example "The Matrix") in both the disc copier prompt and the play-or-copy prompt. The cached disc info should record the web service id. Users should see what they inserted, not a path.

In the background service's DiscInserted handling, when belnebex.xml is missing the code calls Common.SaveDiscToCache(strDiscId, strOnlineId, strDrive, strDiscType, Nothing). The comment there says a failure is logged and not rethrown, and a File.Exists check afterwards decides whether metadata is used. So any mistake in that call fails quietly: nothing usable lands in the cache, and the prompt falls back to naming the disc after its drive. That is the "Drive" text the current test expects in both Text(52578) and Text(52836).

The cause is the argument order. SaveDiscToCache probably takes the drive before the online id, so the call hands the online id where the drive belongs and the drive where the online id belongs. The fix is to pass strDiscId, strDrive, strOnlineId, strDiscType in that order. I could instead change the parameter order of SaveDiscToCache to match this caller, but other callers probably rely on the current signature. Swapping at the one wrong call site is the smaller and safer change. I still need to check that no other caller makes the same swap. I should also keep the log-and-continue behaviour as it is, since the File.Exists fallback still has to work when the web service really does not know a disc.

The existing test writes "DVD" into VIDEO_TS.IFO, so it never exercises a recognised disc. I'll write "THE MATRIX" instead. The test web service probably maps that content, through the disc id, to online id 1001 with the title "The Matrix". The test should then pin down three things. First, the disc copier prompt formats Text(52578) with "The Matrix" and the drive root. Second, mymovies.xml under CommonApplicationData\My Movies\DvdInfoCache\<disc id> contains <WebServiceID>1001</WebServiceID>. Third, once PromptForPlayOrCopy is on, Text(52836) also names the title. I'll compute the cache folder with Common.GetDiscId on the drive root, the same way the service would, so the path matches whatever the id scheme is. The launch of the Play Disc entry point and the RequestCopy flag stay asserted as before.

The cache folder lives outside the test's temp folder, in machine-wide application data. A leftover from one run would make the next run pass without the save ever happening, and it could also leak into other tests. So the Finally block must delete that cache directory when it exists, alongside the configuration resets it already does.